Recipe scaling misbehaves in two ways. Under a non-English culture such as German, a decimal quantity like "1.5 cups" is misread. A malformed scale factor such as "1/0", "1/" or "50a%" throws instead of being ignored. Both should scale correctly or leave the recipe alone.

The ingredient parser reads decimal quantities with a plain decimal.Parse, so it follows the current culture. Under de-DE the dot is probably read as a group separator, and "1.5" turns into something other than one and a half, so the scaled output is wrong. The scale-factor parser is just as trusting. It calls int.Parse on the pieces of "a b/c" and "b/c" and decimal.Parse on percentages, and it never checks the denominator. So text like "2 x/3" or "50a%" throws a format error, and "1/0" fails when the Fraction is built. ScaledFraction already returns null for some shapes it rejects, so I extend that rule to these cases.

For the quantity, I pass CultureInfo.InvariantCulture, because recipe text uses a dot no matter where the user is. In the scale parser, I switch to TryParse and add a zero-denominator check that returns null. I choose that over catching exceptions, because null already means "no scaling". The test switches CurrentCulture to de-DE and restores it in a finally block. It checks that "1.5 cups milk" at 2/1 becomes "3 cups milk", and that each malformed factor gives a null ScaledFraction.